The generated visibility rules build their label formatter without the current calculation context, and they look up the rule's data object as a container type, which yields null for ordinary parameters. Rules should format labels against the active calculation and always get a usable data object.

In its visibility function, before DoCalculate, this rule creates a FormatLabel with no arguments, even though calcInfo is already in hand. The rule is shown only when the function selector at index 0 and the mode at index 1 both hold exactly 1. The formatter probably needs the calculation context to resolve labels for the run in progress, so I pass calcInfo to its constructor. The rule also casts DataObject to ContainerDataObject. For a plain parameter that cast gives null, so the container variable is useless. I cast it to DataObjectBase, the same cast that target already uses.

The visibility condition and argument order stay as they are. Sibling rules share this template, so they get the FormatLabel edit, and some also get the container edit. Some of them also switch to global:: qualified names. Any remaining parameterless FormatLabel uses still need a look. A test should check that visibility is shown only when both selectors are 1, and that container is non-null for a non-container parameter.